The BLL implementation files in Talsanix.WebErp.Core.BLL.Impl carry many using directives that nothing in them references anymore. The noise hides which namespaces each file really depends on and gets in the way of the ongoing ModuleImpl split into partial classes. Trim each file's imports to what it actually uses, without changing behaviour.

This file still imports Talsanix.WebErp.Core.BLL.Interface.Baseinfo and Talsanix.Web.Core.Cache. I believe nothing in it references a type from either namespace anymore. The ModuleImpl refactor is turning that class into partials, moving members into a new partial file and renaming the data calls to GetNextStepSelectInfo and GetNextSelectStepOperList. Across the BLL files this leaves stale imports behind, and this file is one of them. Removing the two directives changes no behaviour.

The risk is a removed namespace that is still quietly needed, such as an extension method or a type name resolved only through one of those usings. The build is the test. If the project compiles with no missing-type or missing-extension errors, the trim is correct. I would also check that no name now resolves to a different type because another imported namespace defines the same name. The same check applies to the other files trimmed alongside this one.